The Tacx FE-C over BLE service has to keep working now that command handling is shared with the other trainers (the ANT+ FE-C device and the LorvaVo bike). Target power and simulation commands must still reach the trainer, queued commands must still go out after a write is acknowledged, and the FE-C read characteristic must still be subscribed.

The Tacx service sends target power and sim parameters through ProcessBasicCommand. It passes untyped lambdas: one that turns a power value into PowerParams, and one that builds a ComposedParams of TrackParams and WindParams from the sim parameters. The shared helper is probably generic now; LorvaVoService calls it with explicit type arguments such as int and PowerParams. Untyped lambdas give the compiler nothing to infer the input type from. I could copy LorvaVo and spell out both type arguments. That is clumsy for the long ComposedParams<TrackParams, WindParams> result, so I put the type on the lambda parameter instead (int power, SimModeParameters simParams) and let the result type be inferred.

The SubscribeCharacteristic call passes useCrcValidation: true, which no longer matches the shared signature. I switch it to required: true, so a failed subscription to tacxFecReadCharacteristic probably counts as a service failure; I still need to check how the base class treats that flag. The waiting-command queue now seems to hold CommandWrapper rather than BleCommand. The completion callback clears targetPowerOnDevice and targetSimParamsOnDevice, then sends waitingCommand?.Command, which still handles an empty queue. Tests should confirm that power and sim commands produce the expected writes, and that a queued command is sent after the response.